The obstacle and specials tests each paste their own copy of the five-row test board that BoardTests already defines. If that board is ever changed, those copies fall out of step with its documented properties without anyone noticing. All of them should use one shared board.

AWoodCoveredPieceStartsNoRun builds its level from an inline array: "BGYGY", "BYGYG", "RRGRY", "BGYGB", "YYGYG". Its comment depends on a property of that layout: swapping (2,2) with (2,3) lines up R R R. BoardTests keeps what is probably the same board as a private static Rows field. The comment on Rows also records that there is no initial run of three and that refills are only G and Y. The rocket bucket test in SpecialsTests carries its own copy too. Since nothing ties these copies to Rows, a later edit to it would leave these tests checking a board nobody maintains.

I'll make Rows internal rather than moving it into a new fixture class. BoardTests already holds the Level and Open helpers these tests call, and it holds the comment that documents the board. Then both tests pass BoardTests.Rows to Level. Nothing else about the tests changes: they use the same goal, the same cell index 2*5 for the wood, and the same assertions.